The hook classes under the On namespaces, such as the one for UnityEngine.DedicatedServer.Arguments, mix two different things in one body: the public events that attach and detach hooks, and the long run of orig_ and hook_ delegate types those events use. This makes the event plumbing hard to read and review, and the delegate signatures hard to maintain on their own. The delegates should be kept apart from the events. Existing subscribers must see no difference: every delegate keeps its current name, nesting, signature, visibility and editor hiding, and every event keeps working.

Right now the static class Arguments in On.UnityEngine.DedicatedServer does two jobs. It declares one event per engine method. Each event's add and remove redo a reflection lookup and go through HookEndpointManager. The class also ends with sixteen delegate declarations: orig_ and hook_ pairs for GetBoolArgument, GetIntArgument, GetStringArgument, the three setters, and SetArgumentErrorPolicy and GetArgumentErrorPolicy. Each one is marked EditorBrowsable(Never). TransformStreamHandle, FSR3_BIRP and ContactFilter2D follow the same pattern, and others probably do too. Reviewing the events means scrolling past the delegate block, and changing a delegate signature means editing a file that mostly holds event logic.

I plan to make the class partial and move the delegate block into a separate part of the same class. A separate namespace or top-level delegate types would look cleaner, but they would break callers. Subscribers refer to these types by their nested names, for example Arguments.hook_GetIntArgument, and the event signatures expose them publicly. A partial class keeps every delegate nested in the same type, so the public surface does not change. Here the change comes down to adding partial to the declaration and removing the delegate declarations from this part. The events stay exactly as they are and still name hook_GetBoolArgument and the other delegates without qualification.

The delegates have to be carried over exactly, because their shapes are tied to the reflection lookups in the events. GetIntArgument and GetStringArgument take out parameters. Their lookups use typeof(int).MakeByRefType() and typeof(string).MakeByRefType(), so the orig delegates must keep those parameters as out int and out string. The hook delegates must keep them as out as well, which is why a handler has to assign the value on every return path. The policy delegates spell the enum as global::UnityEngine.DedicatedServer.Arguments.ArgumentErrorPolicy. That qualification has to stay in the new part too, because inside this namespace the bare name Arguments resolves to the hook class itself. The EditorBrowsable attribute and the doc comments that explain these rules should move with the delegates, so the guidance stays next to the types it describes.

Every part of the class must agree on its declaration. The other part needs to live in the same namespace and be declared as a public static partial class Arguments. If it is not, the compiler will see a second type or a conflict rather than one merged class. After the move, this file may no longer use System.ComponentModel. That using directive needs a look so it does not linger unused, while the part that now holds the delegates gains it, or writes the attribute fully qualified as TransformStreamHandle and ContactFilter2D already do.

The same treatment has to reach the other hook classes in one pass so the pattern stays consistent. TransformStreamHandle's delegates take the struct instance by ref as self. ContactFilter2D's do too for its instance methods, alongside static targets such as CreateLegacyFilter. FSR3_BIRP has a constructor hook and a BuildCommandBuffer hook that returns IEnumerator. Each of these shapes must come through unchanged, including the notes about out parameters and coroutine timing.

A test should confirm that the project still compiles. Through reflection, it should also check that each expected nested delegate type still exists on Arguments with public visibility and an EditorBrowsableState.Never attribute. The hook_GetIntArgument and hook_GetStringArgument Invoke methods should still have by-ref final parameters. Finally, adding and then removing a handler on a few events, including an out-parameter one and a policy one, should still attach and detach without errors.